Interpolating between two image projection settings loses information. For any t other than 0, the result resets RotationAngle, ZOffset and RotationCenter to their defaults and forces SubjectToAlignment to false. Animating or blending between two settings therefore makes the rotation, depth offset and rotation center jump, and drops alignment. The interpolated settings should blend those values the way Width and UnalignedAngle already blend, and should keep the alignment flag of the starting settings.

Right now the interpolation returns 'from' unchanged at t == 0. For every other t it builds a new ImageProjectionSettings and sets only Width, UnalignedAngle, NormedRadial, AlignWithEdge, RelativeToScannerFront and SubjectToAlignment. The other properties fall back to their defaults, and SubjectToAlignment is hard-coded to false. So the result jumps the moment t leaves zero, even when both endpoints share the same rotation. The fix is to interpolate RotationAngle and ZOffset linearly with the same from + t * (to − from) pattern and to carry SubjectToAlignment over from 'from'. That matches how AlignWithEdge and RelativeToScannerFront are already handled, since those are asserted equal on both sides. Taking the flag from 'from' keeps t == 0 and small t consistent.

RotationCenter needs care because it is nullable. When both centers have values, I blend X and Y separately, casting t to Single as NormedRadial already does. When either one is null there is nothing meaningful to blend, so I keep from.RotationCenter instead of inventing a point. As with the other fields, a t outside 0 to 1 extrapolates. The comment above the early return has to be rewritten, because it currently describes the old fallback behaviour. Tests should check a midpoint value for RotationAngle, ZOffset and both coordinates of RotationCenter. They should also check that a null center on either side yields 'from's center and that SubjectToAlignment follows 'from' for t other than 0.